The main form's menu handling still has leftover locals that nothing reads: a taxation-type value in the carry-forward path and a cast of the active MDI child under "帳票メニューの設定". They add noise and compiler warnings and make the code harder to follow. Remove them without changing behaviour.

In the carry-forward branch, TaxationType is read from _dataManager["X_SHINKOKUKBNkubunCD"].I right after RealTimeCalcTemporary is captured. Nothing after that uses it. Under "帳票メニューの設定", formMdiTmp casts this.ActiveMdiChild to FormMDIBase and is also never used; FormMenuEdit is built from _dataManager.T and _dataManager.IsReadOnly. Both are dead and can go. This fits the wider cleanup of stray locals, such as withBlock aliases, loop copies and a redundant cast in GetForm.

Before deleting them I want to check they have no side effects. If the _dataManager indexer can throw for a missing key, removing the read would change failure behaviour, so that indexer needs a look. An explicit cast of ActiveMdiChild throws InvalidCastException for a non-FormMDIBase child and passes null through. Without it, the menu editor would open in that case instead of failing. That is probably better, but it is a difference to note. A test should show that the menu-settings dialog opens and saves the same way as before, and that the carry-forward still restores IsRealTimeCalc in the finally block.